DocumentOptions has no way to run its own construction step on an existing instance, and no accessors for its stored fields. Callers need that step, plus read access to title, subtitle, summary, notes, author, caption, label, ratio and weight, consistent with DataRecord and similar classes.

Today DocumentOptions ends with its __hx_getFields override, which appends its names and then calls the base. Nothing lets a caller run the construction step for this level on an instance, and nothing returns Summary2, Title9, Subtitle, Notes, Author, Caption3, Label8, Ratio2 or Weight through a method. DataRecord, its base, is getting a static Initialize that runs the TagList step, plus one virtual getter per field. Sibling classes are getting the same kind of step and getter set. So DocumentOptions needs a matching static step. Its own fields keep their defaults, so the step only defers to DataRecord.Initialize.

The getters follow the short-name pattern the sibling classes use: gfx, ggc, kzl and the others. They are plain virtual returns, so subclasses can override them. The strings come back as stored, which may be null. The doubles have the field's type. A test should show that gfw leaves the fields at their defaults while the DataRecord step runs. It should also check that each getter returns its own field, and not a neighbour's, after that field is set.